The test scene builds the robot under an extra, initially inactive "RobotParent" object instead of directly under the character. The robot and its camera should be children of the character, each starting inactive, so the built hierarchy matches what the game expects for switching to robot mode.

Right now the builder creates "RobotParent" under `character` with the third argument to `Obj` set to false, which I read as starting it inactive. It then creates "Robot" under it with that argument true and the "Player" tag, and creates "RobotCamera" under it with the default for that argument. So the robot and its camera only become live when the wrapper is switched on. Anything that looks for or toggles the robot as a direct child of the character, or toggles the camera on its own, probably sees the wrong structure. The wrapper itself carries no components.

I'll drop the wrapper and parent both objects straight to `character`. Each gets an explicit false so they still start inactive, just as they did through the wrapper. The robot keeps the "Player" tag, its box, and its components. `gm.mainCam` still points at the robot camera. Whatever activates robot mode probably needs a look, to confirm it activates the robot and camera themselves rather than a parent. A test should pin down that both are direct children of the character, that both start inactive, that the robot is tagged "Player", and that `gm.mainCam` is the robot camera.